The BAT options dialog in the rename tools forgets its settings. The "with full path" choice is serialized and then thrown away, and on open the dialog always starts from defaults. The dialog should remember the user's last choice across sessions, like the Excel import forms should. It also belongs with the text-file rename feature rather than the Excel one, so its namespace should say so.

Today GetConfigInfo sets jsonString to an empty string and then checks whether it is non-empty. That check always fails, so the method always returns a fresh ConfigInfo. The save path serializes the config with JsonConvert and discards the string. Nothing persists, and checkBox_WithFullPath resets every time the dialog opens. The fix is to route both directions through Spirit.Utils.Common.CfgsHelper. Get takes a default ConfigInfo as a fallback, and Save stores the object. I'm not adding a separate file path or JSON handling in this form. The existing try/catch around the load stays, so a corrupt or missing config still falls back to a default instance. The sibling Excel forms have the same dead serialization for ImportConfigInfo, and I'm switching them to CfgsHelper too so that behaviour is consistent.

I'm also moving the namespace to Spirit.Funcs.RenameByTxtFile.BAT. That means the Files FrmMain, which constructs this dialog, needs its fully qualified name updated. The Folders form imports the namespace, so it gets an alias instead. Tests drive forms by looking up controls, and a subclass may need to set the checkbox, so I'm making checkBox_WithFullPath protected. A test should show that toggling WithFullPath, confirming the dialog and reopening it restores the saved value.